Several service tests swap the MEF service locator's static container by reflection, each in its own copy of the save, set and restore code. Tests that only need the system service also have to pass a dummy biometric fake to the shared helper. The swap should be done in one place, and the biometric service should become optional.

Today `CardholderWebServiceTests.WithServices` takes an action, an `IBiometricWebService` and an `ISystemWebService`. It reads `MefServiceLocator._container`, composes both services into a new `CompositionContainer`, runs the action and restores the old container. This test only cares about the system service, so it builds an `InterfaceFake<IBiometricWebService>` it never uses, and it needs the biometrics using directive for that. Other tests, such as the network, controller and card-deletion ones, repeat the reflection dance by hand instead of calling the helper.

I am reordering the helper to take `system` first and `biometrics` as an optional parameter defaulting to null. It composes biometrics only when one is given, because composing a null exported value would probably fail. That lets this call drop the dummy fake and its using directive, and lets the hand-rolled swaps in the other tests go through the helper. The one caller that passes biometrics swaps its argument order. Tests should still restore the original container afterwards, which the helper's try block handles. They should also still pin down the existing assertions: `allowed` is false, and the single error message is "ThisOperationIsNotAllowedWhileUpdatingMultipleAccessGroup".